When deleting one or all acceptors from a device, the user sometimes gets a raw or unhelpful message instead of the proper localized one. Today only some failure results are mapped to a resource message, so others fall through with whatever text the service set. Every non-successful result of these two delete actions should show the localized resource message.

In both SpecificAcceptorDelete and SpecificAcceptorDeleteAll, the controller currently looks up a resource message only when the numeric value of result.Result is greater than ClockOperationResult.ACConnectionIsAlreadyExclusiveClosed. The existing comment says so: lower values keep the message the service set. That means any failure whose enum value is at or below that threshold reaches the user with the service's text, probably untranslated or technical. Relying on the ordering of enum values is fragile anyway. Any new or reordered status near that boundary silently changes which errors get localized.

I'll make the condition "anything other than OperationResultStatus.Successful". This matches the intent, which is to localize every failure, and it doesn't depend on how the enums are numbered. It does assume Successful shares its underlying value with the equivalent entry in the result's enum, so I should confirm that mapping. The existing AdditionInfo de-duplication logic stays as it is. I should also check that GetMessageFromResource has an entry for each of the newly covered low-valued results, so none comes back empty. A test should cover one result below the old threshold and confirm that it now gets the resource message. It should also confirm that Successful keeps the message the service set.